The daily cash flow for a month starts from the wrong balance whenever rows exist before the first of that month. Those rows replace the opening balance instead of adding to it. The first day's opening should be the opening balance plus everything dated earlier in that period. This matters because otherwise every day's running balance in the report is off.

In the daily cash flow calculation, the month's starting balance comes from rows in LineData dated before the first of the month. When there are none, the code takes OpeningBalance. When there are some, it sums only those rows into dClosing and never starts from OpeningBalance, and the code's own comment says as much. An account with an opening balance therefore loses that balance once any earlier row exists. I'll seed dClosing with oData.OpeningBalance before the loop over earlier rows and fix the comment. I'm not reshaping the branch, because the no-rows path already works.

To pin this down, the test can reuse the existing March 2024 data. It sets OpeningBalance to 1000 and adds a receivable of 200 dated 20 February, then calls GetDailyCashFlow again. Day 1 should read 1200,50,0,1250. The earlier assertions without an opening balance should stay unchanged, which shows the zero-balance case is not affected.